The UI tests press buttons in two different ways. Some steps wait for a visible button with a given label before clicking it. Others look the button up once and click straight away. Those steps can fail when the page has not finished building yet, and when the button is missing they fail with an unhelpful null error instead of naming the button. I want every test that presses a labelled button to use one consistent way of doing it. That way should wait for the visible button, name the missing label when it fails, and make the test steps shorter to read.

Right now this test helper class has `VisibleButton(root, text)`. It finds the first `Button` under `root` that is visible and whose `Text` matches, and `Click` sends the clicked event through `IButtonController` on the main thread. Call sites use the pair in two ways. The edit button on the recipe detail page, the "create new" button and the log book button are wrapped in `Device.WaitFor(..., "the edit button")` and similar. The take-picture button, the add-ingredient and add-step buttons, the delete button and the start-recipe button are looked up once with no wait.

The unwaited path is the weak one. If the page or its bindings are not ready when the lookup runs, `Find` returns null and `Click` casts null to `IButtonController`. That fails with a null reference that says nothing about which label was missing. Whether a given call site waits is also a matter of who wrote it, not of whether the button can appear late. The delete button, for instance, is used right after returning from an edit, which is exactly when a rebuilt view might lag.

I'm moving the whole pattern behind one call on `Screen`: `Screen.Tap(root, text)`. It should wait for a visible button with that text under `root`, fail with a message naming the text if none appears, and then click it on the main thread. `Screen` already owns `All`, so the tree walk belongs there, and every caller reads as one intent. I could instead add the `WaitFor` wrapper to each unwaited call site, but that keeps two helpers plus a hand-written description string at every use, and the next new test would probably forget it again. Once nothing calls `VisibleButton` it goes away. `Click` stays, and I still need to check whether any other test uses it before deciding whether to keep it.

The other test file also calls `VisibleButton`, with `Click(Device.WaitFor(...))` for the create-new and log-book buttons and a bare `Click` for the start-recipe button. It has to switch to the same call in the same change, or it will stop compiling once the helper is gone. I need to search the test project for any remaining `VisibleButton` uses before deleting it.

On edge cases, `IsVisible` still has to be part of the match. The ingredients and steps sections probably carry hidden buttons with the same label (for example an "add" versus "update" state), and tapping a hidden one would silently do nothing useful. The delete sequence taps the same button twice. After the first tap the confirm answer is false, so the detail page must stay and the second lookup must find the same visible button again. Waiting is harmless there because the button is already present. Roots differ too: sometimes a section such as `ingredients` or `steps`, sometimes `Device.Shown`, so `Tap` must take whatever element is passed, not assume a page.

For tests, the existing flows are the main check. They are the wizard with photo, ingredients and steps, the edit then cancelled and confirmed delete, the preparation start, and opening the log book. They should keep passing with no change in the asserted outcomes: the stored recipe name, `StoredRecipes()` counts, and `WaitForPage` landing on the expected views. It would also be worth pinning down that a tap on a label that never shows up fails within the normal wait with a message naming that label, rather than throwing a null reference.